The opening-help view no longer compiles. Its two coroutine fields, overCoroutine and serviceCoroutine, now resolve to a `Tiny.Coroutine` namespace instead of Unity's coroutine type. Its `Tiny.Sound` and `Tiny.EventSystem` imports are also stale. The view needs to build again, with its rent and tenant coroutine behaviour unchanged.

The class sits in `Tiny.Gamelogic`, inside `Tiny`. C# looks up a simple name through the enclosing namespaces before the file's using directives. So once a `Tiny.Coroutine` namespace exists (it holds TaskManager), the bare `Coroutine` on overCoroutine and serviceCoroutine binds to that namespace. It no longer binds to `UnityEngine.Coroutine`, and compilation fails. A file-level alias would not help, because the same lookup order finds the namespace first. Renaming the new namespace would ripple through every Task user. So I fully qualify the field types as `UnityEngine.Coroutine`, the same fix the guide view needs for its StartEvent field.

While I'm here I drop the `Tiny.Sound` and `Tiny.EventSystem` imports. Nothing in this file needs them, and those namespaces are probably being retired. That still needs a project-wide check, since another file is dropping `Tiny.Sound` too. Any other bare `Coroutine` use under `Tiny` will break the same way and needs a look. The check that matters is that the project compiles and that the rent and service coroutines still start and stop as before.